The scheduler test in the Core2 tests, which checks that old export files get depurated, sets process-wide state (UcfeInfo.Settings and DalFactoryProvider.Factory) and never puts it back. It can collide with other tests touching the same globals when xunit runs them in parallel. Its wait for the old file to disappear is also tight on a loaded machine. It should run isolated, leave the globals as it found them, and allow more time, so the suite stays reliable as more tests are added.

Today the test overwrites UcfeInfo.Settings with a fresh UcfeSettings pointing ExportExcelDirectory at a temp directory. It sets DalFactoryProvider.Factory to SinBaseDeDatos only when it is null, so a factory left behind by some other test would be kept. In the finally block it stops the scheduler and deletes the directory, but the globals stay changed. Because these are static, any test class that runs in parallel and reads them can see this test's settings, or this test can see theirs. The polling loop gives up after 10 seconds, which is probably not enough when the suite runs alongside heavier tests.

I will put the class in an xunit collection whose definition sets DisableParallelization = true, so it never overlaps with another class. Other classes that touch the same globals can later join that collection by name. Inside the test I save the previous settings and factory, always assign SinBaseDeDatos instead of using the ?? fallback, and restore both in finally, after scheduler.Stop and before the directory is deleted. I am raising the wait to 30 seconds. The loop still exits as soon as the file is gone, so a good run costs nothing extra. The assertions stay the same: Started during the run, the old file is removed, and Stopped afterwards.